Damage-check strokes and markers drawn over an item's image are mis-scaled and misplaced when the image is drawn at a size different from its containing region, for example when it is letterboxed. Line weights, marker sizes and positions should follow the image as actually drawn, so the annotations line up with the picture.

Right now, once the canvas is clipped to destRect, strokeScale is the larger of region.Width and region.Height divided by the 800-unit reference. damageScale maps source-bitmap coordinates by the smaller of region.Width/BitmapWidth and region.Height/BitmapHeight. Both are based on the region, not on the drawn image. If the image is fitted inside the region with bars, the region is larger than the image in one dimension. Points then land off the picture and get clipped, and line weights come out too heavy. Keeping the clip but using region-based scales treats only the symptom, because the scale factors themselves are wrong.

The fix is to compute both scales from actualWidth and actualHeight, the drawn image dimensions already used in this method, and leave the 800 reference and the Min/Max choice unchanged. I also update the comments so the example refers to the drawn image. The stroke-drawing loop needs no change. Offsets into destRect are probably applied elsewhere and still need a look. A test should draw a non-square region with a letterboxed image and check that a stroke at the bitmap's far corner lands on the drawn image's corner, at a width scaled by the larger drawn dimension.